The dog's close-range melee hand-off uses its own fixed distance, both when an attack starts and on every update, rather than the combat controller's shared melee engagement distance. If the two values differ, dogs either hover without striking or get close-range tasks at a range the rest of combat logic doesn't treat as melee. They should share one value.

Today the attack setup marks _meleeHandoffIssued when the target is on foot and within a literal 1.8f, and Update hands off to the close-range task under the same hard-coded 1.8f, gated by the ragdoll, in-air and vehicle checks and the 2.5 s timers. DogCombatController already exposes MeleeEngagementDistance. So the same idea lives in two places, and any tuning of the controller silently diverges from the per-dog threshold.

I'll point both comparisons at DogCombatController.MeleeEngagementDistance, not add a local constant in this class, because a second local value would still drift from the controller. Both sites have to change together. Otherwise a dog could start "handed off" under one radius and then be re-tasked under another. The inclusive <= stays as it is. The 1.8 m figure in the nearby comment probably needs a look if the shared value differs. A test should pin that a target exactly at the shared distance counts as handed off at attack start and qualifies in Update, that a target just beyond it does not, and that in-vehicle targets never qualify.